Three game test classes each parse the text lines from Play.Show() in their own way, using different word positions and string tricks. I want one shared way to read a Show line's numbers, so a change to the line format breaks every test together and gets fixed in one place.

Right now Games2Tests.Drawn splits each Show line on spaces and picks words 2, 3, 4, 5, 7, 8, 10, 11 and 13, parsing them with the invariant culture. That gives uv x y w h, centre x y, size w h and alpha. Games1Tests.Y reads word 8 on its own. Games3Tests.At cuts the text after " at " and strips the "size " and "alpha " labels. These are three readings of the same format, and they could drift apart without anyone noticing. I'll move the index table and the parsing into one shared static helper that returns the nine floats. Drawn then filters on the first word equal to name and maps each line through the helper. Its CultureInfo using goes away.

The other callers must agree with this. Word 8 is element 5 of the helper's output. Games3's "after at" numbers are elements 4 onward, so that caller skips 4. The Games3 variant, for example, would throw a parse error if it were ever handed a line with a non-numeric word after alpha. Tests should pin down that Drawn, Y and At still return the same values as before for real Show output.